In the dice replay component, the field names read wrongly and make the playback code harder to follow. The list that holds many recorded dice positions has a singular name, so loop lines read as if they index a single position. The reference to the one six-sided die on this object has a plural-sounding name. The same kind of misleading naming turns up in the multiplayer and emote code nearby. I want the names in this class to say plainly what they hold, with no change at all to how replay behaves.

DicePositionReplay keeps a list of DicePosition events in a field called dicePosition. It keeps the Die_d6 component in a field called dice. addReplayEvent appends to the list. prepareReplay resets the time, the index and the list, makes the rigidbody kinematic and tells the die that playback is rolling it. Update then walks the list from index, finds the first entry whose TimeSinceStart is past currentTime, or else takes the last entry, and interpolates position and rotation between that entry and the one before it. On the final entry it clears the list, turns itself off, gives control back to physics and clears the playback flag on the die. The logic is fine. The trouble is the names. Reading dicePosition[i] and dicePosition.Count over and over makes the loop look like it works on one item, and dice suggests a group when it is one component found with GetComponent.

I'm only renaming: dicePosition becomes dicePositions and dice becomes die. Both are private fields, so every use is inside this class: Awake, addReplayEvent, prepareReplay, Update, and the end-of-replay branch. I leave the local names last and next and the loop variable alone, because they already read well. Changing the type names would spread the edit much wider, and the class names are not what confuse a reader.

Edge cases matter only in that nothing may shift. The empty-list early return, the Mathf.Max(i-1, 0) guard, the delta > 0.0001 check and the snap to the final TimeSinceStart must all keep the exact same expressions against the renamed list. I will check that the LINQ Count() call in the empty check still resolves the same way after the rename. Nearby files get the same treatment in the same pass, for example allDices becoming allPositions and ackMessages becoming messageID. Each of those renames stays inside its own scope.

No test is needed beyond checking behaviour. A replay fed a short list of timed positions should still interpolate the same way, end exactly on the last recorded pose, clear the list, and restore non-kinematic physics and the die's playback flag. Compiling the project is the main check that no stale reference to the old names is left.